The test that writes a temporary THONGKE layout file deletes the entire Language folder under the application startup path when it finishes. That wipes any real language and layout data already there, which can break other tests and local runs. The cleanup should remove only what the test created.

Right now the test sets thumuc to Application.StartupPath plus "Language". It creates VN/LayoutData beneath that, writes the THONGKE layout XML, and in the finally block calls Directory.Delete(thumuc, true). That recursive delete takes out the whole Language tree. It does not matter whether the test created that tree or whether it already held other languages or layouts. Any test that runs later and reads layout files from Language probably finds them gone. A developer's working output folder loses data too.

I will point thumuc straight at Language/VN/LayoutData, create that directory, and in finally delete only the THONGKE file. I also considered deleting directories only when the test created them, but that means tracking which ones already existed, and it adds more than the fix needs. Leaving empty directories behind does no harm. One edge case: if THONGKE already existed before the run, it is still overwritten and then removed. A stricter fix would save and restore that file. The layout content and the asserts stay unchanged.